The laser bullet exposes its beam's far-end Transform under an unreadable, non-ASCII field name. That makes the Inspector slot confusing to assign and the raycast code hard to follow. It should carry a descriptive name that says it is the beam's end point.

Bullet_Laser declares a public Transform with an odd, unclear name. Its only visible use is as the second point of Physics.CapsuleCastAll: the capsule runs from cachedTransform.position to that Transform's position, with radius Speed2, along dir, over 500 units, filtered by layerMask. So it is plainly the beam's end point, and I'll name it endPoint. I'm not adding a comment or wrapper, because a rename alone makes the meaning clear. This matches the sibling renames across the bullet classes, such as growSpeed in Bullet_ReallyAir and chainedFish in Bullet_Lightning.

The risk is that the field is public and serialized. Renaming it can drop the reference that prefabs or scenes hold for it. That would leave endPoint null and make the cast throw. I still need to check whether the laser prefab must be reassigned or given FormerlySerializedAs. I also need to search for any other script that reads the old name. A test should confirm that the laser prefab has endPoint assigned and that hits are still detected along the capsule.